The IR programming page in the Orion endpoint utility recognises only the ORION ME endpoint family. A wM-Bus endpoint cannot be read or programmed over IR from that page. The page should detect wM-Bus endpoints and show their details so field technicians can work with them.

The page presenter builds a list of IRProgrammingFamily entries. Each entry pairs a read delegate with a factory for a details presenter. The ME entry opens an IOrionMeIRCommunications through its Func factory inside a using block, reads the data, and then builds an OrionMeIRProgrammingPresenter. The wM-Bus Read throws when the firmware is not of the wM-Bus family, so that the page tries the next family. That tells me detection works by trying each family in turn, and wM-Bus only needs its own entry in the list. Adding a separate detection branch in the page would be the wrong fit.

I'm adding a Func<IOrionWMBusIRCommunications> constructor parameter and a second entry that follows the ME pattern: dispose the communications after reading, and build an OrionwMBusIRProgrammingPresenter with the same view.Details, mediator and settings. The new parameter goes last. Whatever creates this presenter, probably the DI registration, needs a look to confirm it can supply the factory. A test should check that an ME endpoint still resolves to ME. It should also check that a wM-Bus endpoint, whose firmware has IsOrionWMBus set, falls through to the wM-Bus presenter.